The bindable picker gets out of step with its items source in a few cases. When ItemsSource is swapped for a different observable collection, the picker still listens to the old one, so changes to the old collection keep adding or removing entries in the picker. Clearing an observable collection does not clear the picker. Setting ItemsSource to null leaves the previous entries on screen. Index and selection lookups can also throw for enumerators that do not support resetting. The picker's entries should always match the current source.

Right now OnItemsSourcePropertyChanged attaches an anonymous lambda to CollectionChanged on the new source. Because that lambda is never stored, it can never be removed. Each earlier observable source keeps pushing its adds and removes into picker.Items, and the old collection also keeps a reference to the picker. The handler only looks at NewItems and OldItems. A Reset, which is what ObservableCollection.Clear raises, carries neither, so the picker does nothing with it. Also, Items.Clear() runs after the null check, so setting ItemsSource to null returns early and leaves the old entries in place.

I'll keep the handler in a NotifyCollectionChangedEventHandler field on the picker. When the old value is an INotifyCollectionChanged and a handler is stored, I detach it and set the field to null, then attach the new one. An unsubscribe-by-lambda approach can't work because every lambda is a new delegate, so the stored field is needed. On Reset I clear Items and rebuild them from the sender, which I cast to IEnumerable. Rebuilding from the full collection is simpler and more correct than guessing from the event arguments. If Reset ever arrives with NewItems, those items would be appended again after the rebuild. Standard collections don't do that, but it's worth keeping in mind. I'll move Items.Clear() above the null check so that null empties the picker.

In IndexOf and ElementAt, calling e.Reset() on a freshly created enumerator serves no purpose, and many enumerators, such as compiler-generated iterators, throw NotSupportedException from it. I'll drop those calls. Tests should check these things: after swapping sources, changing the old collection doesn't affect Items; Clear on an ObservableCollection empties the picker; a Reset followed by a repopulated source rebuilds the entries; setting null leaves Items empty; and IndexOf and ElementAt work with an iterator-based source.